Some names in the wave and game-page code say nothing about what they hold. A powerup's tier is read through a field called `_field1`, and the player health percentage is held in `lowHealth` or `val80`. Anyone reading the tier and trophy logic has to work out what these mean. Rename them so the code states its intent, with no change in behaviour.

In `CWave_Update`, when the game is not in survival mode, the code compares `_cwavepowerups[_cwavepowerupIndex]._field1` against "1" and "2" to choose "normal" or "gold" for `powerupTier`. The value plainly means tier, so I am renaming the field to `_tier` on the powerup type. That type lives in another file, and so do any parsers or constructors that set the field. All of those must be renamed in the same step or the build breaks. I keep the string comparisons as they are. Switching to an int or enum would change parsing and go beyond a rename.

In `CWave_End`, the variable `lowHealth` holds health as a percentage, which the later `< 25` test shows. The name suggests a boolean, so I am calling it `healthPercent`. The same calculation in `CPage_Game` uses `val80`, and it gets the same name for consistency.

The conditions stay the same, including the `_healthCount > 0` guard in `CWave_End`. If `_healthCountMax` can be zero, the division still produces infinity or NaN exactly as before. Tests should confirm that tier "1" gives normal, "2" gives gold, and that the low-health trophy check is unchanged at 1 health and just below and above 25%.